The minimum-price check on a sale line is unreliable. It only runs inside the loop over matching rows, so it can fire once per matching row. Any quantity under 1, such as a weighed item, is treated as 1, which overstates the minimum. Separately, deleting a line leaves its row control alive. The check should run once per updated item against the real quantity, and deleted rows should be freed.

Right now the minimum-price logic sits inside the loop over sale rows. For every row whose item_id matches uItem, it calls ChangeQty and then, unless the sale is a 销售退货 return or itemcs_flag is "1", builds the minimum from uItem. So the check's outcome depends on how many rows match: it runs once per match. The quantity is also clamped with `item_qty < 1 ? 1 : item_qty`, so a fractional quantity is charged as a whole unit when the 中包/大包 minimum (lowsale_prc, times unit_factor for 大包) is computed.

I'll keep only ChangeQty in the loop. The return/itemcs_flag guard and the minimum-price block move after it and run once, using uItem.item_qty unchanged. Outside the loop, the `continue` under lessInPrice == "1" no longer makes sense. That branch should just let the sale through below cost, so it becomes an empty branch with a comment. I still need to check that the other lessInPrice branches don't depend on being inside the loop. In the delete path, once the log and video message are sent, I'll call delItem.Dispose() so the removed row control is released, and before the pnlSaleDetail.Controls.Count == 0 check. Tests should cover a 0.5 quantity on a 大包 row against its minimum, a return that skips the check, and the panel count after a delete.